When a run fails and the player taps Continue while the countdown is running, the countdown's pulsing effect keeps animating on the hidden fail panel. Also, after going back to the menu and starting a new run, the planet's centre piece does not drop in again. Both should behave like a fresh start, and tests should guard this.

The continue test today checks that tapping Fail/Continue brings back the battle, hides the fail panel, and keeps the ring pieces and progress as they were. It never checks the countdown's pulse on Fail/TimeBG/TimeEffect. That pulse is probably a looping tween that nothing stops when the player continues. So I let the countdown run for a second before the tap, which makes the pulse mid-animation. After continuing I run another second, then sample TimeEffect's localScale and assert it stays equal over the next 49 frames. A killed tween leaves the scale fixed. A tween that still runs would change it. The game-side fix is to stop the pulse wherever Continue leaves the fail state, and that spot still needs a look.

For the centre piece, the test scene setup now matches the prefab: yuanxin starts hidden at local y 1, waiting for the level to drop it in. I add the check at the end of the back-to-menu test. A second StartFromMenu should show the piece again, active and still above its rest position, so the drop-in has restarted. Finding it through the first live R_LevelObjPool object means a reused pooled level object is what gets tested. The reset on return to the menu is probably what currently leaves it hidden or already landed.